The lobby code calls the same few helpers under several different names. Opening the wait or net tips popup is written as ShowPopupByKey in one part of LobbyManager and OpenPopupByKey in another. Reading the cached account info and writing the balance into LoginManager also go by different names from file to file, and some of those names are unclear. Each operation should be called under one consistent, readable name everywhere. Behaviour must not change: the same popups open, the same account data is read, and the balance is stored the same way. Then readers and future edits stop guessing which variant is correct.

In this part of LobbyManager, every request that needs a wait indicator calls PageManager.ShowPopupByKey with WaitTipsPagePrefab and false before it builds and sends its packet. That covers the bank query, QueryTransWinLose, QueryTransAll2, AutoSitdown and QueryRoomList2. The other partial files of LobbyManager do the same thing through OpenPopupByKey. GetMyChairIndex reads the account through GetAccountBaseInfo, while a sibling file calls GetLognInfo for the same object. The balance reply stores the value through SetAccountCoins here and through SetAsset elsewhere. UIPlayerInfo uses names such as bwg, bas and bdn, and what those do is unclear from the names alone. The logic is the same everywhere. Only the names differ.

So the problem is naming drift, not behaviour. I'm settling on one name per operation: PageManager.OpenPage for opening a page or popup by key, LoginManager.GetAccountInfo for the cached AccountBaseInfo, and LoginManager.SetCoinAmount for overwriting the stored balance. I could keep ShowPopupByKey and move the other files over to it. But OpenPage also fits the UIPlayerInfo case, where the call opens a profile page and uses the returned GameObject. A name that says "popup" would be wrong there. GetAccountInfo and SetCoinAmount say what they return or change, and the older names don't.

The arguments stay exactly as they are, so every call still passes false as the second parameter. That keeps the popup behaviour the same as today. At these call sites the return value of OpenPage is thrown away, as before. The comments about response handlers closing the wait popup still hold, including the note that the room list handlers close it before their null check. In GetMyChairIndex only the accessor name changes. The room-enter lookup and the chair scan that follows are untouched. In the balance handler the value still goes into LoginManager before channel 18 fires with a null payload, so listeners keep reading coins from LoginManager.

What I need to check is that each new name really points at the same implementation as the old one. SetCoinAmount has to overwrite the cached coin in the same way SetAccountCoins and SetAsset did. If it also raises an event or formats the value, the order around the channel 18 dispatch could change. GetAccountInfo has to return the same shared AccountBaseInfo instance. The head icon handlers change that object in place and rely on other holders seeing the new icon. OpenPage has to accept the same prefab key and flag as both popup variants.

Other files also change in step with this one. They are the sibling LobbyManager parts and UIPlayerInfo, and probably more elsewhere. After renaming I'll search the whole project for ShowPopupByKey, OpenPopupByKey, GetAccountBaseInfo, GetLognInfo, SetAccountCoins, SetAsset and the short unclear names. Any caller I miss will fail to compile if the old names are dropped. If they are kept as aliases, that caller will keep the inconsistency alive.

A test should pin down behaviour, not names. Each request method here should still open the WaitTipsPagePrefab page before sending. A CHECK_BALANCE reply should leave LoginManager holding exactly body.balance before the event goes out. GetMyChairIndex should return the same chair for the same account and room-enter data as it does now. A clean build with no remaining references to the old names is the other check.